The UI code has its own small "run an action on an object, then return it" helper, which probably duplicates a general-purpose one used elsewhere. Callers should use a single helper so the code reads the same everywhere and nobody has to choose between two.

Today the zoom dialog's slider handlers call `Also` on `window.Content as FrameworkElement`. One is the mouse-up handler. The other is the zoom-change path, and it only runs when `zoomSliderDown` is false. Each call sets `LayoutTransform` to `ThemerX.GlobalZoomTransform` and then resizes the window by the ratio of the new zoom to `lastZoom`. `Also` is defined in the `LINQPad.UI` extensions class. It runs the action and returns the object. I plan to point every caller at `With`, which I expect to do the same thing, and then delete `Also`. That drops a name that is probably redundant rather than keeping two helpers that must stay in sync.

Before deleting anything I need to confirm that `With` exists, is in scope for these namespaces, has the same signature, calls the action exactly once and returns the same instance. `OptionsPanelDataFormatting.cnf` relies on the TextBox being returned. Both slider handlers use `?.`, so a null `Content` still skips the action. Other callers of `Also` probably exist, and I'll find them through a build. A quick check should confirm that zooming with the slider still resizes the window the same way.